The settlement tests do not run cleanly under Mono. A message box raised during a settlement job there is not the app's own dialog, so the test helper that answers dialogs ignores it and the run can stall. Any warning raised while the driver settlement is loaded or previewed also goes unnoticed. The driver test should fail if any message box appears at any point, and its seeded load should look like a real, complete load. The owner statement check breaks as soon as more than one finalized owner PDF exists.

The test setup seeds one carrier with a driver, owner, staff member, bank settings, an expense and a single load, L1. The load carries the last-stop date and the two stop cities, but it has no last-stop time, no per-stop dates and no stop-2 time. A timer started by `Answer` watches open forms on the UI thread. It types the confirmation keyword, fills in the payment window, and closes any `frmMyMessageBox`. In the driver settlement test that timer is only started just before `btnDriverSettlementFinalize_Click`. Everything before it, including `btnGetSettlement_Click`, the preview and `btnDriverSettlementView_Click`, runs with nothing answering dialogs.

That causes two problems. Under Mono, `MessageBox.Show` produces a form whose type is named `MessageBoxForm`, not our `frmMyMessageBox`. The timer leaves it open, so a modal box can hang the run. The timer also swallows message boxes without recording them, so a warning the code raises mid-flow, probably about incomplete stop data on the load, is invisible. The test can then pass even though a user would have been interrupted.

I want the timer to treat a form whose type name is `MessageBoxForm` the same way it treats `frmMyMessageBox`. I match on the type name rather than the type because the Mono class is probably not something the test can reference directly. Each closed box's type name goes into a static list, and the setup clears that list so one test's boxes never leak into the next. In the driver test I start the timer before the driver is chosen, so every step is covered. After `Ui.Run` returns, I assert the list is empty. That pins down that getting, previewing and finalizing a driver settlement on a complete load raises no message box at all. I keep the answering timer in place instead of failing on the first box. A box left open would block the UI thread, and the assertion would never be reached.

With that assertion in place, the seed load has to be something the settlement code accepts without complaint. I give L1 a `LoadLastStopTime` of '10:00', a `Stop1_Date` equal to the load date, a `Stop2_Date` equal to the last-stop date, and a `Stop2_Time` of '10:00'. The dates stay consistent with `LoadDate` and `LoadLastStopDate`, so date-range filtering and the expected gross payable of 1800 should not shift. I still need to confirm that these are the fields the settlement code looks at.

The owner test currently takes `.Single()` over files matching `FinalizedStatement-Owner*_O1.pdf` in the 1009 folder. The document destination is not emptied between runs, so a second run, or another test finalizing the same owner, leaves more than one match and `Single` throws. I order the matches by last write time and take the newest, which is the statement this run just produced. The two-page check still applies to that file. The risk is that a stale file could be picked if finalizing silently wrote nothing. The `DatePaid` assertion just before it guards against that.

The UI side has a matching fix. On Mono the driver and dispatcher grids must be bound only after their binding sources have their data and relations, so those assignments move to after the sources are set up in the background-worker completion handlers. Without that, the grids may stay empty under Mono.